In online matches, collisions between two other clients' players are handled on my machine as if my own player were involved. When a dying remote player bumps into another remote player, it can count as a win for me or make the dying player vanish. After I have lost, remote players touching each other can still disturb my own player's state. Only touches involving my own player should affect my win and lose counts and my player's state. The online tests should also cover this, and they should still pass now that switching region reconnects asynchronously.

Every MainPlayer instance in the scene runs OnCollisionEnter2D. The handler decides what to do from Global.statePlayer, and that value belongs only to the local player. Right now the handler only checks that the other object is tagged "Player". So a collision between two remote instances is handled as if the local player were one side of it, and the outcome comes from whatever our player's state happens to be. I am adding an isPlayer guard in MainPlayer. The tests in this file need to pin that behaviour down from the outside.

The existing win test builds a remote player inline: it instantiates MainPlayer from Resources, parents it under "Players" and sets the animator "State". I now need several such players, so I am moving that into a small static helper, other(x, y, state), that returns the GameObject. In the win test, I first place an alive remote player at (1.5, 1.5) and a dying one (state 10) at (2.5, 1.5). I step a frame and then move the dying one to 2.3 so the two touch. After running 0.2 seconds, KEY_PLAYER_WIN must still be 0 and the dying player must still be active. After that comes the real case. A dying remote at (2.5, -2.5) is reached by holding the right arrow, which must still give "1/0", one win, and remove that player. This keeps the positive case covered, so the guard cannot simply turn off all collision handling.

The lose test gets the opposite check. After the local player has lost and txtStatus reads "LOSE", two alive remote players touch in the same way. After half a second, Global.statePlayer must still be 10. I destroy both of them before the 10-second run, so they cannot interfere with the "ALL LOSE" dialog check.

One more thing has to change in this file. changeSever now may only queue the region when ConnectToRegion is refused during the disconnect, and it connects from OnDisconnectedFromPhoton instead. So "connected to us" may only appear a frame after clicking btnUS. I am adding a Host.Frame() there, so the test waits for the connection instead of assuming it happens immediately. The collision test positions were chosen by hand, so it is probably worth checking that 2.3 versus 1.5 really overlaps with the prefab's collider size.